The plans API tests check that a solved job's systems, steps, advice and notes come back, but they never touch the result's metric groups or a step's resources. Add coverage so that regressions in the CPU-by-workload and IO groups, their device breakdowns, and per-step resources are caught, because the UI depends on these endpoints.

Today the solve test in PlansApiTests fetches the job's system, a workload step, Advice and Notes for a solved job, and only asserts that each is not null. The result also exposes groups and metrics under the same system path, and nothing exercises those routes. A broken route or serializer there would go unnoticed. I'll build the system result path once in a local variable and hang the new checks off it. I'll use Assert.Equal on the list of group names so the exact set and order, CPUbyWL then IO, is pinned down. For the busy metrics I only want to know that the workload Orders and the device sda show up, so Assert.Contains over the serialized JSON is enough. That keeps the test from depending on numeric values that come out of the solver.

Fetching the sda device directly and the step's Resources only needs a NotNull check. These checks have to come before the cancelled second solve, while the job still exists. The metrics tests probably deserve a similar look, for example an explicit startTime/endTime window on Memory.